When the ball passes through two colour gates within half a second, the first colour effect never goes away. It stays in the scene for good, and only the newest effect gets cleaned up. Each spawned effect should disappear about half a second after it appears, however quickly the next one is spawned. Otherwise stray effects pile up during fast play.

In MyParticle, a matching colour trigger destroys the ball, instantiates yellowball, blueball or redball into the single field clone, and starts DestroyClone. After WaitForSeconds(0.5f), that coroutine destroys whatever clone holds at that moment. If a second trigger fires before the first wait ends, clone is overwritten. Both coroutines then destroy the newer object, and the first instance is orphaned. The root cause is that the coroutine reads shared mutable state late instead of capturing its target when it starts.

The smallest fix is to pass the instance into DestroyClone as a parameter, so each coroutine destroys the object it was started with. I keep the field, since it still usefully tracks the newest clone, and I update its comment to match. A list of clones would also work, but it adds bookkeeping for no gain. Destroy(clone, 0.5f) would also work, but the parameter keeps the existing coroutine structure. Destroying an object that is already gone is harmless in Unity, so overlapping timers are fine. The test should fire a yellow trigger, fire a second one shortly after, and run past 0.5 seconds. It should then check that the first effect is destroyed and that no "YellowEffect(Clone)" remains anywhere in the scene.